The Bank01 shooting range has no test scene, so nothing checks it end to end. A scene helper should load Bank01 with its security guards and a working range: a trigger on the player's path and a couple of guard spawners with cover. That lets a test walk the player in, shoot the guards by tapping, and confirm that clearing the range completes the level.

The Scene helpers already build Bank01 from `BuildLevel()` plus `Security()`, and the barrel-rain setup shows the pattern: register a scene builder under the level name, load it, step once, dismiss objectives, and return the manager. The camera is about to get a first-person state. It starts the range when the followed player's CharacterController bounds intersect the range's `m_TriggerToActivateGame` box collider. So the scene needs a "FirstPersonCamTrigger" placed where walking reaches it quickly. I put it at x = 3 and let the manager find it by name, though that lookup probably needs a check in ShootingRangeManager. I also need a ShootingRangeManager with its tutorial message and crosshair texture.

For enemies I reuse MiniGameAISpawner with the Type_1_AI prefab. Each spawner sends one guard with a 0.5 s delay, and two spawners give two guards. Each gets a CoverPoint tagged "AICoverPoint" a couple of units in front of it, so the guards have somewhere to go. One guard would not show that the range waits for all of them. The test should pin down several things. The range is not started before the player walks in. Walking in hides the controls and leaves the player idle. The message is wrapped. The camera holds still. Two guards appear, and each takes two taps to die. After both die, the "Bank1Tutorial" marker is saved, LevelComplete appears, the controls return, and the trigger is gone.